The wrapped list helper assumes the panel's clip offset is zero when the list sits at its start. When a scroll view's panel starts with a non-zero clip offset, the helper computes the wrong first visible index, so rows show the wrong items or fail to recycle properly. Rows should line up with the data no matter where the panel's clip origin begins. After a reset to the top, the visible rows should refresh immediately.

Right now the scrolled distance comes straight from m_Panel.clipOffset. For vertical lists it is the negated y, and for horizontal lists it is x. That value is divided by the row size to get nFirst, which is clamped between 0 and m_nCount minus the row count. The calculation only works if the clip offset is exactly zero at the list's start. Any panel positioned with an initial offset shifts every computed index, and the clamp just hides part of the error. The fix is to measure scrolling relative to a baseline. I remember the clip offset when the helper attaches to the panel, and compute the scrolled distance as the difference from that baseline, keeping the same sign convention as today for each axis.

The reset path calls m_ScrollView.ResetPosition(). After that, the baseline should be re-captured from the panel. Then m_nFirstIndex goes back to -1 so the next refresh cannot skip as unchanged, and I call UpdateRows() directly instead of waiting for a clip move. One edge case is when m_Panel is null. The distance then stays 0 and the baseline is never read. A test should set up a panel with a non-zero starting clip offset and check that index 0 shows first. It should also scroll by exactly one row size and check that the first index becomes 1, and confirm that a reset shows the first rows again without any scrolling.